Tests that need a damaged or custom asset on disk currently each build it by hand, with a file-writing lambda that hard-codes the folder layout, file name and ".meshbin" extension. Writing a named asset with given bytes should be a single readable step for tests, so that the on-disk naming lives in one place.

Right now DamagedAssetRollsBackAndTheGameGoesOn passes Host.Load a lambda that takes the asset folder and calls File.WriteAllBytes on Path.Combine(folder, "union-builder.meshbin") with three junk bytes. That is the only reason this test file imports System.IO. Every test that wants a corrupt or replacement asset would repeat the same combine, name and extension. If the asset extension or folder convention ever changes, each of those copies breaks separately. I want a helper on Host that takes the bare asset name and the bytes and returns the folder action Host.Load already accepts. Load's signature stays as it is, and the extension is added in one place.

With that helper, this test becomes Host.Load(Host.Write("union-builder", bytes)) and the System.IO using goes away. The helper still needs writing in the host class, and other tests that use the same lambda pattern probably need the same switch. The test's assertions stay as they are: one skin for each of EngiTurretBody, EngiWalkerTurretBody and EngiBody, and a skinCount of 3. So it still checks that a bad asset rolls back cleanly.